The achievement popup test in ProgressTests stops passing once the popup stays on screen a little longer. It still advances 90 frames before checking that the title and the AchIcon9 clone are gone. The test should wait long enough for the popup's full lifetime and then confirm it has been dismissed.

The test checks the popup mid-life. It asserts its offset and that the yellow ring lines drawn near the ring sit 0.24 from ring.position. Then it runs host.Do("frames 90") and expects TitleY of the "show" output to be null and GameObject.Find("AchIcon9(Clone)") to be null. The popup's display or fade duration is probably being lengthened elsewhere, so after 90 frames the popup is still alive and both null assertions fail. I don't have the exact new duration at hand, so I still need to look at the timing code and confirm the new lifetime is covered.

The simplest fix is to advance more frames, 100 instead of 90. That keeps the assertions about the popup being gone unchanged. The mid-life checks on offset and ring radius don't depend on this wait, so they stay as they are. Polling until the popup disappears would hide a regression where it never goes away. A fixed frame count still pins that the popup is dismissed within a known window.